When a DataTableForExport in the VAF ExtendedReporting namespace goes through binary serialization, its per-column settings (style, show column name, bold) are lost. Only the DataTable data comes back. The table should round-trip with its column settings intact, so that exports built from a deserialized table keep their formatting.

At present, DataTableForExport has a protected serialization constructor that just forwards to the DataTable base. The base class writes and reads only its own state, so the _columnSettings dictionary is never written. After deserialization the field is whatever default it gets, and the formatting is gone. The fix is to override GetObjectData so it calls the base and then adds the dictionary under a fixed name, "ColumnSettings". The constructor reads that entry back. I walk the SerializationInfo entries instead of calling GetValue, so that a stream without that entry deserializes as before and does not throw. ColumnSettings also needs [Serializable], or writing the dictionary fails.

The other DataTableForExport and ColumnSettings classes in the kit get the same treatment, so that all of them behave the same. A test should serialize a table that has several column settings, deserialize it, and check that each key's style and flags survive. It should also check that a table with no settings still round-trips; that case probably stores null.